In NotificationBattleReport, every local holding a looked-up service is just called "service", whichever interface it is. The reader has to check the declaration to see which repository is being queried. Locals should name their service so the code reads clearly, with behaviour left unchanged.

In NotificationBattleReport, the lazy encounter property fetches an IGameEntityRepositoryService and calls TryGetValue<Encounter> on it. GetEncounter fetches an IEncounterRepositoryService, checks it for null and calls TryGetValue. Both locals are named "service". Two different repositories answering the same encounter lookup under one name is easy to misread. The same generic name turns up elsewhere: event, tutorial and view service locals in other classes get the same treatment.

I'm renaming the locals after their interface: gameEntityRepositoryService and encounterRepositoryService. I'm not caching them in fields, because a local rename keeps the lookup timing and null handling exactly as they are. The property still makes no null check on the entity repository, and GetEncounter still guards its service. That asymmetry stays for now and is worth a separate look. Nothing outside these methods references the locals, so no other changes are needed. Existing behaviour is the spec, and a test only needs to confirm that both lookups still return the same encounter for a given EncounterGUID.